Calling RemoveStateRestoreParam is meant to strip the ShouldRestoreState entry from the stored navigation query string. Right now the parameter survives, so later navigations can wrongly trigger state restoration. The stored query should lose that entry when asked, and keep every other parameter.

RemoveStateRestoreParam rebuilds a NavigationParameters from QueryParams and passes it to UpdateQueryParams with removeStateRestore set to true. Inside UpdateQueryParams, though, the copy loop filters out only the internal "__NavigationMode" key and never reads removeStateRestore. So the re-serialised string comes out the same as before, and the method does nothing beyond a round trip. That is the bug.

The fix belongs in the filter that already exists. I'll widen the skip condition so that when removeStateRestore is true, an entry whose key equals NavParams.ShouldRestoreState is dropped as well. Callers that pass false keep today's behaviour. Both comments that describe this need updating. A test should build query params holding ShouldRestoreState plus other keys, call RemoveStateRestoreParam, and then assert three things: the entry is gone, the other keys remain, and "__NavigationMode" is still excluded. It should also assert that an update with false keeps ShouldRestoreState.